Placing a Timer-sliced order makes the order form demand a Qty/Slice value and run the slice-quantity checks. Timer works out its own per-slice quantity, so traders get a false "Qty/Slice shouldn't be Empty" warning. Timer should be validated like POV here.

Right now the validation skips the Qty/Slice emptiness check, and the block of slice-quantity checks after it, only when Slice_Type upper-cased equals "POV". Every other slice type, Timer included, must have txtSliceQty filled in. Timer computes its slice quantity itself, so asking for it is wrong and blocks valid orders. I'm adding a "TIMER" comparison next to the existing "POV" one in both conditions. That keeps the same upper-cased string comparison rather than adding a new mechanism. I'm also updating the comment so it explains why both types are exempt.

The sibling form gets the same exemption. It also gains a No. of Slices emptiness check and a corrected market-lot multiple check, so the two forms stay consistent. Tests should cover four cases. A Timer order with empty Qty/Slice passes this check. POV behaves as before. A Manual order with empty Qty/Slice still fails with the same message. A lowercase "timer" is also exempt.